The boss-fight test class holds only scratch work. One theory loads a scene, taps, runs some frames and returns early. The other profiles physics contacts through private scene builders. Both print to the test output and assert nothing, so regressions in the Razor Wings (boss1) and Crab King Pincer (boss2) fights go unnoticed.

I want real tests for both bosses that check four things:
- A dash hit lowers HP and the combo scores.
- Beating the boss shows "Congratulations!" and records the win.
- Losing all hearts ends in "Game Over".
- Getting hit by the boss's projectile fails its avoid quest, and a clean fight passes it.

Today the class has two theories, and neither checks anything. `Scratch` loads "level1", "boss1" or "boss2" at a given level, waits for TITLE, taps and runs 600 frames. It logs a timing and an object count and then returns, so its dash loop never runs. That loop also reaches into `BossPincer`'s private `currentState` by reflection. `Prof` registers a throwaway scene built from `Scenes` methods called by reflection, then dumps `Physics2D`'s private contact pairs. These were tools for getting the fights running and measuring them. They are not a specification, and the `ITestOutputHelper` plumbing can go with them.

I'll start with one shared setup that gets a fight into a dashable state:
- Initialize the tables and take the level from the scene: 11 for boss1, 21 for boss2.
- Mark the daily rewards as claimed rather than calling `DailyChallenge.Initialize` with a launch date, so no reward window gets in the way.
- Set the first-run flag, load the scene, wait for TITLE and tap.
- Set `TreesPassed` so the run skips ahead to the boss, and wait until the boss is at its post.

"At its post" needs a definition that uses only public state, not the Pincer's private field. For the bird it means `myState` is IDLE. For the crab it means its position equals `phase1Position` and animator layer 2 is in a state tagged IDLE. In both cases that is when a dash can actually reach the weak spot.

`host.Tap` and `host.Wait` are too coarse to keep the monkey alive while waiting. I'll write a frame loop that does three things:
- Injects a touch Began/Ended pair every 15 frames as the default jump rhythm.
- Steps the engine and returns as soon as a condition holds.
- Can deactivate and destroy every active object whose name starts with a given prefix, so projectiles "miss" on demand.

A dash helper waits for all three conditions before pressing `button_dash`:
- the boss is at its post
- the monkey is above a certain height
- the dash button is ENABLED

To beat the boss I'll set HP to one and dash up to three times, then wait for ESCAPE_SPECIAL without jumping. A bounded retry is better than assuming the first dash always connects, because the dash timing against the bird's swoop varies.

Edge cases I need to respect:
- After the win, a tap during the escape flight turns it into a glide. So I jump only until the monkey reaches ESCAPE_SPECIAL_START, then stop tapping and wait for "Congratulations!".
- The game-over path simply stops jumping so the monkey falls onto spikes, then waits for `button_skip`.
- The projectile tests need the second phase, so I drop HP to 70% of max to bring on volleys. On the hit path I move a blade onto the Player. On the clean path I keep removing blades, including while beating the boss, so none touches the monkey.

The assertions should pin down the following:
- After a dash, HP is below max and `comboManager.comboCount` returns to zero, meaning the chain ended and scored.
- The `hp_bar_fill` image's fillAmount equals HP/maxHP to three places.
- The score exceeds one plus the damage dealt.
- After the win, PlayerPrefs BEATRAZORWINGS or BEATPINCER is 1.
- On game over, heart1 is gone and pressing skip shows "Game Over".
- The quest status equals "not hit", using AVOIDATTACK_BLACKFEATHERBLADES for the bird's black featherblade and AVOIDATTACK_WATERBULLET for the Pincer's bullet.

The bird and the Pincer should run through the same theories wherever possible.

The sibling scratch classes probably need the same treatment: the power-up, enemy and menu tests also still log through `ITestOutputHelper` and should become assertion-based tests as well.